The health and armor purchase handlers in the in-game shop are hard to follow. Their locals have meaningless names like a, t, y, title, maxtt, diff and count, and some of them are computed but never read. Anyone reviewing the refill and armor logic has to decode them first. The handlers should read clearly and behave exactly as they do now.

In healthadd, the code copies currentHealth into a and startingHealth into t, then sets y to t minus a. When z is 1, y is passed to script_PlayerHealth.AddHealth, so y is just the missing health. I can compute that in one line as missingHealth and pass it in. ArmorAdd reads currentHealth into title and computes diff, but neither is used. I'm dropping both and renaming maxtt to maxHealth and count to armor. The checks stay the same: armor below maxHealth / 4 for z == 2, and below maxHealth / 2 for z == 3, with armor then set to (int)(maxHealth * .25f) or (int)(maxHealth * .5f).

I'm choosing renames over a bigger restructure, such as merging the two tiers or switching on z. That keeps the change purely behavior-preserving and in line with the naming cleanups going on elsewhere. Integer division in the comparisons and the int casts stay exactly as they are. The Debug.Log strings and the Armor_text labels, including "Armor + 20" alongside "+25%", are left untouched. A test should confirm that buying max health still restores current health to startingHealth. It should also confirm that each armor tier sets armor to the same value only when the current armor is below its threshold.